The list of unevidenced documents (written items with the "neevid" flag) needs a test for its global fulltext filter. A search term should find any unevidenced document whose reference number (akt_znacka) or file mark (spis_znak) contains the term. Evidenced documents must stay out of the results. A test is wanted so that this search behaviour is pinned down and cannot quietly regress.

The test class already inserts rows into vas.spivzup inside a ModuleSession built from spi.sql. It then checks through IGPisemnostNeevidovana.List that only rows with priz_neevid set come back. Nothing yet covers the fulltext filter, GPisemnostNeevidovanaFilter.fulltext. I am not certain which columns that filter searches, so before I rely on it I still need to look at the server implementation to confirm it matches against akt_znacka and spis_znak. If it does not, the service has to change as well. The change itself is only a new test in this file.

The data needs to separate each case. "Cislo" has the term in akt_znacka only. "Znak" has it in spis_znak only. "Jina" matches nothing. "Evidovana" matches in akt_znacka but has priz_neevid = 0, so the test also proves the neevid restriction still holds when fulltext is applied. I pass the term "mmb" as a GString through a GFilter. I trim nazev, because it is probably a fixed-width char column. I order the names so the assertion does not depend on row order. The expected result is exactly Cislo and Znak. Case sensitivity and partial matches in the middle of a value are left untested for now.